The log overlay's label-layout code misspells "label" as "lable" in names other code has to use. That covers the public method that measures each log entry's height before the scroll view is drawn, the per-message height and position fields, and the setter for the position. The misspellings make the code harder to search and read, and they look sloppy in a public surface. These names should be spelled correctly, in consistent camel case for the height field. How the log overlay lays out, measures and draws entries must not change.

Right now, OnGUI calls the public method CalcScrollLableSizes before opening the scroll view, so the content height is known in time. For each entry, that method measures the height with guiStyleLable.CalcHeight against the box width minus 20. It stores that height through SetHeight and stores the running y offset through SetLablePos, and the drawing loop then places each GUI.Label at the box top plus lablePos, with height lableheight. On LogMessage, those two values are public fields named lablePos and lableheight, and the second one is not even camel-cased like the first. Nothing is broken in behaviour; the problem is only the naming.

I'll rename the method to CalcScrollLabelSizes, the fields to labelHeight and labelPos, and the setter to SetLabelPos. Every use inside this class changes with them, and so does the LogMessage definition in the other file. SetHeight is already spelled correctly, so it stays as it is. I could keep the old method name as an obsolete forwarder for compatibility. But the fields are public too, and shimming fields is awkward, so a clean rename is simpler, as long as the rest of the project gets checked for any callers. guiStyleLable has the same misspelling, but I'm limiting this pass to the measurement and positioning names and the LogMessage members. The style field can be handled separately if it's wanted.

Since this is purely a rename, the code should compile with no references to the old names left. Layout must come out the same: entries with heights 20 and 34 should still get positions 0 and 20 and a total of 54, as the doc comment describes. A test that runs the sizing method and then reads labelPos and labelHeight on each message would lock in both the new names and the unchanged values.